In three places, the filter-parsing code pulls the text between "[" and "]" out of a token and stores it in a local named `result`. That name says nothing about what the value is. Readers of these long methods have to trace the substring logic to learn that it holds the filter operator, which is then used to split the token. The variable should be renamed in all three copies so its purpose is clear on sight. The parsing behaviour must not change at all.

Each of the three blocks works the same way. It removes `tokenTemp` from `_params` to build `strWhereEmpId`. It finds the indexes of the first "[" and first "]" in `tokenTemp` and takes the substring between them into `result`. It then splits `tokenTemp` on the bracketed string "[" + result + "]", removing empty entries. When the split gives exactly two pieces, the second piece becomes `token`. The bracketed part is the operator of the filter, and `token` is the value that follows it. Calling that operator `result` is misleading, because it reads like the outcome of the whole step.

I am naming it `filterOperator`. I considered a plain `op` or `operatorText`, but `filterOperator` matches the context of these where-clause filters and does not clash with the C# `operator` keyword. The name has to change in both places each block uses it: the declaration and the Split call. I am leaving the duplicated blocks as they are. Pulling them into a shared helper would be the cleaner structural fix, but that is a larger change and not what is being asked. Before renaming, I still need to check that no enclosing method already declares a local or field called `filterOperator` that the new name would shadow or collide with.

Nothing about the parsing changes, so the edge cases stay exactly as they are now. A token with no brackets, or with "]" before "[", behaves as it does today. The existing tests that cover filters carrying a bracketed operator should pass without any edits. If none exist, one small test is worth adding: parse a token such as "Field[>=]5" and check that `token` ends up as "5".